The server's startup tests only prove that the process starts listening, saves its world and shuts down cleanly on SIGTERM. Nothing checks that a real client can connect over TCP, name itself, receive the world and take part in chat. A regression in framing, message dispatch or disconnect handling would go unnoticed until someone joins by hand. I want an end-to-end test against the running server. A client named "Alice" connects, asks for the world and sends "hello". The test then confirms that the world data and the chat come back, and that the server log records both the chat line and the player's disconnect.

Right now `MakeWorkFolder` picks a free loopback port by briefly opening a `TcpListener` on port 0. It writes that port into `hostingsettings.json` and then forgets it, because `port` is a local. `RunUntilListening` starts `Server.dll` through `dotnet` in the work folder and reads stdout until a listening line appears. It then sends SIGTERM with `kill -TERM`, collects the rest of the output and asserts that the process exits within 60000 ms. There is no moment between "listening" and "terminated" where a test can do anything. A client test would also have no way of knowing where to connect.

So I need two small pieces of plumbing. The first is access to the chosen port. I'll lift `port` to a static field on `StartTests`, and `MakeWorkFolder` assigns it. Returning it through an out parameter or a tuple would be cleaner in principle, but every existing caller would have to change. The tests in one class probably run one after another in xUnit, so a shared static is acceptable here. The second piece is a hook. I'll add `RunWhileListening(work, Action, args)`, which invokes the action after the listening assertion and before the kill. `RunUntilListening` becomes a one-line call with a null action. That keeps the existing persistence tests untouched.

The client has to speak the server's wire format directly. Each frame is a 4-byte length from `BitConverter.GetBytes` followed by the payload, built with `ByteBuilder` and read back with `ByteReader.Get`. I'll write `WriteFrame` and `ReadFrame` helpers. `ReadFrame` uses `ReadExactly` for both the header and the body, so partial TCP reads don't break the framing. The message sequence is `SetName` with "Alice", then `RequestWorld`, then `Chat` with "hello", each tagged with a `Shared.Networking.ServerMessageType`. I still need to confirm that this order is what the server expects before it accepts a chat.

On the receive side I shouldn't assume an order or an exact set of replies. The server may well send other messages, such as NPC or player updates, in between. I'll read frames in a loop and record each `ClientMessageType` via `ReadClientMessageType`. The loop stops once both `WorldData` and `Chat` have appeared. A 20000 ms `ReadTimeout` on the stream keeps a broken server from hanging the test forever; it fails with an exception instead. After the client is disposed I'll sleep 500 ms before returning. This gives the server time to notice the closed socket and log the disconnect before SIGTERM arrives. Otherwise the "Disconnected player" line could race with shutdown.

The server is started with "networld" and "1" as arguments. I'm reusing the same argument style the existing tests pass to set up a fresh world, so the client has something to fetch. What exactly each argument controls is worth a second look when I write it.

The test should pin down behaviour that only a working round trip can produce. The log has to contain "[Alice]: hello", which proves the name was applied and the chat was routed and logged. It must also contain "Disconnected player", which proves disconnect handling runs. Reaching the end of the receive loop shows that world data and the chat echo actually reached the client. As before, the work folder is deleted in `finally`.